The IPositionedNode interface names its members SetLabel and GetLabel, and its doc comments say "Adds the name value" and "Gets the value". In fact, implementers append text to a member's body and build a property accessor's code. The misleading names and docs make the code generators hard to follow. Rename and re-document them so they say what they do.

In MemberWriter and MemberWriter2, SetLabel only concatenates its argument onto the body field (body or bodyCode). GetLabel builds a Get or Set accessor with an extra indent level. The interface hides both behind label wording, and its comment names the parameter sName, "Name of the s." That is why the callers in AspxCodeBuilder and PageCompiler read oddly. Appending a procedure's text reads as setting a label, and emitting accessors reads as fetching one. I'm renaming the interface members to AppendBody and BuildAccessor, with a code parameter and summaries that match. I'm not adding aliases, because every implementer and caller has to move together anyway.

The rename touches both writers and every call site in the two builders. It also touches comments that mention GetLabel, such as the note in MemberWriter's declaration builder and the Reset doc in MemberWriter2. Behaviour should not change. A build plus an existing output comparison on a page with properties should show identical generated code.